The customer-exists prompt pages greet the customer by gluing a localized "Hey", a space, the name and "!" together. That word order cannot be translated properly, so the whole greeting, name included, should come from one localized string. The pre-qualification tests should prove that a customer sent to a non-general prompt sees "Hey Lena!" in bold, and that an invalid phone code shows its full validation message, not just a fragment of it.

In the destination test, the general case checks that the customer/register call was made, and every other case checks only that it was not. Nothing confirms that the prompt page actually renders. Because the greeting now comes from a single formatted resource, MiscStrings["Hey", NamePrompt], inside the b element, I want a test that waits for "<b>Hey Lena!</b>" in the app markup. That catches a missing placeholder or a mangled format string. The prompt pages call GetCompanySupportConfiguration after building the salutation, so the shared HTTP setup needs a response for company/configuration/support/{Id}/all. Giving it a phone value probably keeps the page from failing before the greeting appears. Other tests that reach these pages may rely on the same setup and still need a look.

The phone-verify test checks only that the validation message contains "not valid". That would still pass if the code or the phone number dropped out of a formatted message. I am tightening it to the exact text "Code 111111 is not valid. You can attempt to verify your phone number 2145550100". That pins both values in the rendered message, and a later formatting change would show up here. The redirect assertion to /phone-verify/2145550100/12 and the follow-up with the valid code stay as they are. Register is still expected only for general destinations, so that branch is unchanged.